The key-gesture converter builds the text of a shortcut, and it spells out the modifier part in two places: once for the first chord's ModKey and again for the second chord's ModKey2. Both places name the same Control, Alt and Shift bits the same way, but each carries its own copy of the logic. If the wording or order changes in one place and not the other, the two halves of a two-chord gesture come out inconsistent. I want the modifier text produced once and shared. The converter's output must not change.

Right now Convert builds mk from lc.ModKey and mk2 from lc.ModKey2 with two identical blocks. Each starts from null, sets "ctrl" if the Control bit is set, then appends "alt" and "shift" with a "+" separator when something came before. The result is null when no bit is set. After that the caller tests against null, adds the key name, and so on. The only thing that differs between the two blocks is which property they read, so the duplication is pure copy-and-paste. It is also where the two chords could quietly drift apart.

I'll move the block into a private static helper that takes a ModifierKeys value and returns the joined string, or null when none of the three bits is set. Both call sites then just assign its result. The null contract matters, because the code after each call branches on mk != null and mk2 != null. The helper has to keep returning null rather than an empty string. Otherwise a gesture with no modifiers would gain a stray prefix. The order (ctrl, alt, shift) and the lowercase spelling stay exactly as they are. Other modifier bits such as Windows are still ignored, as before.

Nothing outside the converter needs changing. ConvertBack keeps its own parsing, and that still needs a look to confirm it agrees with this spelling. A test should pin the output for no modifiers, for each single modifier, and for all three combined. It should also cover a two-chord gesture where the chords use different modifiers, so the string matches what the converter produced before.